In a checked page's tab, double-clicking a competitor row builds a comparison report, but the tab keeps no record of which competitor was compared. Other actions on the tab should be able to use that competitor again without asking for another double-click.

`GridPages_RowDoubleClick` creates a local `AnalyzeDocument`. It loads it with `LoadURLResultToAnalyzeDocument`, using the id in the first cell of the clicked row. If that works, it passes `ShowReport` a delegate that calls `FillComparisonReport(ownDocument, competitor, ReportTemplateKey)`. Once the handler returns, only that closure holds the competitor. Anything else the tab does, probably re-rendering or exporting the comparison, cannot reach it. `ownDocument` is already a field, so I am making the competitor a field next to it rather than threading it through parameters.

There are some edge cases. The field is set before the load runs, so after a failed load it holds an empty document and no report is shown. The code that later reads the field still needs a look to confirm it copes with that. The delegate now reads the field rather than a captured local. If `ShowReport` runs it later and another row is double-clicked in between, it would use the newer competitor. I still need to check how `ShowReport` runs it.

A test should double-click a page row and check that the tab's stored competitor matches that row's result. It should also check that a second double-click replaces the stored competitor, and that the report is built from it.